On the level challenge screen, a touch that is not the first finger gets handled at the wrong spot. The left and right menu objects are also meant to be partly transparent, but they still show fully opaque. Both should behave as intended.

The touch loop in LevelChallengeScript goes over Input.touches and skips every touch whose phase is not Began. For each touch that passes, it reads Input.GetTouch(0).position rather than that touch's own position. So when a second finger goes down, TouchOneProc gets the first finger's coordinates, and the new tap lands in the wrong place. The fix is to use myTouch.position. The Began filter already stops double handling, so nothing else in the loop needs to change.

In the menu setup, the code reads the material color of MenuLeftObj and of MenuRightObj, sets the alpha to 0.7f, and then drops the result. Color is a value type, so changing the copy does nothing to the renderer. I will assign the changed value back to each material. Whether 0.7 actually shows as translucent depends on the material's shader supporting alpha, and that still needs checking. A test should pin two things: a second simultaneous touch is handled at its own position, and both menu materials end up with alpha 0.7.